Several pages (the how-to-play scroll, the loading page, the result screen and the sky viewer) belong to no scene, so they can only be tested by assembling them by hand in an empty scene, and nobody can open them in the interactive runner. Each page should load as a numbered scene like the rest, so tests and manual runs exercise the same setup.

Right now Job05 and Job08 call Game.Empty, which starts scene 0, clears the scene loader and reloads an empty scene. Each test then creates its own GameObject, adds howtoPlay or loading, and fills in skins and textures itself. The screen tests do the same for Logic and levelDecider. That setup exists only in the tests, so the runner, which now takes a scene number as its first argument, cannot show these pages. I am moving the construction into the scene builder as levels 20 to 23 and having the tests call Game.Start with those numbers. After that, Game.Empty and the Tex helper in the screen tests have no callers and can go. The scene objects get real names and textures, so the sky test should compare against viewer.skies[i].name and not hard-coded names. Job32 still sets objectsDemolished itself, through Game.Script<artillery>("shaftMain").

The level-select drag test currently fakes a drag by setting the "Mouse X" axis. The runner's drag command sends a moved touch, so I am driving the test the same way: a touch with a deltaPosition of 10 along x, then an empty touch array to stop. That probably matches how level_select actually reads input, which I still need to confirm. The tests should keep pinning down the same timing and behaviour as before: the loading page must not load scene 3 at 1.9 seconds and must load it by 2.1. The drag must move posX below zero and play the audio, and the audio must stop once the touch ends.